The capture helper talks to the main application over a pipe using bare numbers for message types: 1 for a packet, 2 for an error, 3 for statistics, 4 for "started", and 255 from the other side meaning "stop". It also detects a driver error by casting the read status to int and comparing it with -1. These values are easy to mistype and can drift apart from whatever reads the pipe. The protocol values should be named in one place, and the error check should read as what it means. Nothing on the wire should change.

Today CaptureHelper writes message tags as literal casts: (byte)1 before a packet, (byte)2 in SendError, (byte)3 before the statistics block, and (byte)4 before the link type in the started message. The background reader that watches the pipe breaks out on a read of 0 or a byte equal to 255. The error branch tests `(int)status == -1`, and its comment names GetPacketStatus.ERROR. So the meaning of each number lives only in comments. The application side that parses these messages probably carries its own copy of the same numbers.

I plan to add a small PipeProtocol holder with Started, Packet, Stats, Error and Stop, and use it in every place a tag is written or compared. I'll also compare status against GetPacketStatus.Error directly. The key detail is the type of the constants. BinaryWriter.Write picks its overload by argument type, so each constant must be a byte. If one were an int, the writer would emit four bytes, and the framing would break without any error. Stop must also compare cleanly against b[0]. I still need to check that GetPacketStatus really has an Error member with the value -1, and whether the reading side in the application can share these constants rather than keep its own literals.

The same tidy-up fits the capture-file code, where the fallback link type 1 becomes QuickDecoder.LinkEthernet. That needs a using for NetLens.Decoding. The local offset parameter there, named ip, becomes o so it doesn't read like an IP address. A test should pin the bytes on the wire. The started message should begin with 4 followed by a four-byte link type. A packet should begin with 1, statistics with 3, and an error with 2 followed by the string. A 255 from the other end should still stop the capture.